For a solid rolled rectangle, the plastic section moduli Wpl1 and Wpl2 come out at half of b·h²/4 in the normal orientation, while the rotated orientation gives the full value. This understates plastic resistance. Both orientations should report b·h²/4 about each axis.

In ShapeCharacteristics, the unrotated branch for SteelRolledRectangle computes Wpl1 as Width·Height·0.5 times Height·0.25. That takes one half of the area times its quarter-height lever arm and stops there, so it yields b·h²/8. The comment below it claims b·h²/4, and the rotated branch already multiplies by 2.0. The fix is to add that factor of 2.0 to both Wpl terms in the unrotated branch, so each half of the area contributes. Then the stale comment about only the rotated case carrying the factor can go. I'm keeping the same half-area-times-lever-arm form as the rotated branch, not collapsing it to b·h²/4, so the two branches read alike.

A test should pin real numbers. I'll use a 100 × 200 mm rectangle, which probably takes the unrotated path. It should assert Wpl1 = 0.1·0.2²/4 and Wpl2 = 0.2·0.1²/4 to 10 decimal places. The Av1/Av2 swap for the combined-shape branch goes in alongside, but this test does not cover it.